Under Mono, the SIG schedule edit dialog closes as soon as OK is pressed, before its click handler saves the code and times of day. When that assignment fails, the dialog is already gone and the user can't correct the entry. The dialog should close with OK only after the values are applied successfully. On failure it should stay open with the error shown.

Right now btnOK has DialogResult.OK set in InitializeComponent. The click handler copies txtSIGCode.Text into _sched.Code and txtTimes.Lines into _sched.TimesOfDay. If either throws, it shows a MessageBox and then sets DialogResult back to None so the dialog stays open. That reset only works if the handler runs before the form closes. On Mono, setting the button's result closes the dialog before the handler runs, so the reset comes too late.

The fix is to drop DialogResult from btnOK and set DialogResult to OK on the form at the end of the try block, after both assignments succeed. The catch then only needs to show the error. The same pattern exists in the other OK/Save dialogs, so they get the same treatment. Other buttons that carry a DialogResult still need a look. A test should check three things: a thrown assignment leaves the dialog open, success returns OK, and Cancel still behaves as before.